On the parameters tab, pressing the button to view the download folder when that folder does not exist shows the user nothing. The outcome message is set but never appears. The user should see "La cartella … non esiste." below the Save button, so they know why nothing opened.

Today the parameters page builds a status row holding lblEsitoParam and dotParam. It then sets statusRow.Visible to false and never adds the row to the grid. SegnalaParametri still writes into those labels, so an error such as a missing download folder is reported into a control the user never sees. I don't want to add a message box or a separate path for this one error. The fix is to put the row where it belongs: add statusRow to the grid at the current row, span it across the 3 columns, and stop hiding it. Then every outcome that goes through SegnalaParametri becomes visible. I should probably check that the row index and spacing still fit under Salva.

The test opens MainForm and switches to pagParametri. It sets txtCartellaDownload to a path that does not exist under the work folder, then clicks btnVisualizzaDownload. It asserts three things: the exact message text, that lblEsitoParam.FindForm() is the form (so the label is really attached), and that the label is Visible.